The capture classes WasapiInput and StereoSplitWasapiInput each carry their own private copy of the arithmetic that works out how many output-rate frames the buffered capture can yield. That limit keeps the resampler from padding short reads with zeros. Two copies can drift apart, and neither can be tested on its own. I want one shared computation, used by both, that a test can call directly.

Today WasapiInput.YieldedFrames is a private instance method. It reads _captureBuffer and _mono. It divides BufferedBytes by the capture BlockAlign to get source frames, then scales by the engine rate over the capture SampleRate. StereoSplitWasapiInput has an identical private method that uses _resampled's rate instead. The data-available loop in each class caps every resampler read with this value, so the resampler never runs past the real capture and pads silence. I want a single definition. I turn it into an internal static method on WasapiInput that takes the BufferedWaveProvider and the output rate. I pass the rate in rather than the resampling provider, because the two classes get it from different objects. Both loops then call it, and the stereo class drops its own copy. The stereo loop still doubles the result to count interleaved samples.

The arithmetic stays as it is. Widening to long comes before the multiply so the product cannot overflow. Integer division truncates each step, so a partial frame or a leftover fraction of a resampled frame is not counted. A test should check this rounding down. It should cover an empty buffer giving zero, downsampling and upsampling rate pairs, and a BlockAlign for multi-channel float input.